Several parameter names in the main controller view model are unclear and hurt readability. The lambda handling SelectSwathMessage names its argument "NotificationMessagex", the positioning-settings handler takes "obj", and ChangeChannel takes "param". Readers have to look up the types to know what each argument is. I want these parameters to carry descriptive names. Behaviour should stay exactly the same.

Today the SelectSwathMessage registration passes a lambda whose parameter is called NotificationMessagex. The name looks like a typo and is never used, because the body only sets SelectedSwath from _rdSettings.CurrentSwath. PositioningSettingsUpdated takes its PositioningSettingsChangedMessage as obj and copies obj.Projection into Projection. ChangeChannel takes a Direction called param and switches on it to move currentIndex up or down. None of these names says what the value is. I plan to name both message handlers' arguments "message" and the ChangeChannel argument "direction", which matches its type and how it is used in the switch.

The renames are local. The lambda's parameter and PositioningSettingsUpdated's parameter are not visible to callers. The handler is registered as a method group, so its parameter name does not matter to Messenger. ChangeChannel is internal, so its parameter name only matters if some caller in the assembly passes it by name, and that is probably not the case, but it still needs a look. I could drop the unused lambda parameter to a discard, but a named one keeps it consistent with the other handlers. No logic changes, so a build plus the existing behaviour is all a test needs to confirm.